The batch tests run against a shared database that other test runs may use at the same time. They use fixed bill numbers starting with "BAT", and on startup they wipe every "BAT" bill, its vouchers and tracking rows, and delete and re-create the test price list. So one run can delete another run's bills mid-test, or briefly remove the price list another run is using, and then fail for no real reason. Each run should work only with its own bills and leave other runs' data untouched. The assertions must keep checking the same amounts, names and printed receipts.

Today the static constructor of BatchTests does a full reset before any test runs. It deletes from cpn_dinh_vi and cpn_ctu everything tied to bills whose so_hieu is like 'BAT%', deletes those bp rows, then deletes and re-inserts the BATBC row in bp_cuoc_ct. The tests then create bills with fixed prefixes such as BATA, BATG, BATX, BATP and BATL0. That works while only one run uses the database. With two runs in parallel, a second run's constructor removes the first run's bills and its price list row while the first run is still asserting against them. Both runs also try to create the same bill numbers.

The fix has two parts. Each run gets its own bill numbers, and setup stops deleting. I'll add a static string L made of "GD" plus the current time formatted HHmmssfff, and build every bill number from it: L + "A", L + "X", L + "L0", and so on. For the shared fixtures I keep the idempotent inserts. bp_vung_tinh and bp_ma_kh already use "on conflict do nothing". For bp_cuoc_ct I switch from delete-and-insert to an insert guarded by "where not exists" on bang_cuoc = 'BATBC', so the price list row is never missing, even for a moment. I could have kept the cleanup and narrowed it to this run's prefix. But nothing from this run exists yet when the constructor runs, so that cleanup has no point. Deleting other runs' rows is exactly the problem.

Because the bill numbers are now values and not literals, the SQL in the assertions has to take parameters: so_hieu = @p0 and so_hieu like @p0 with L + "X%" and similar. That means Chay needs an overload that takes extra arguments and binds them as @p0, @p1 and so on. That helper belongs to this work and still needs checking. For the BATG test I no longer compare "number:amount" pairs. Since the numbers vary, I aggregate only tong_tien::text ordered by so_hieu and expect "21600,21600". The expected ten_ctu also becomes "Lô " + L + "A". Customer code BATKH and its name stay fixed, because they are shared fixtures.

The two receipt-printing tests look for output files named "in_phieu_thu_*". If runs share the output folder, a clear-then-count test also collides. So the printing code elsewhere probably puts something between "in_" and "phieu_thu" in the file name, and I widen the pattern to "in_*phieu_thu_*". I still need to confirm what that naming is. I also need to check that the second test in the same folder stays compatible. It still clears matching files first and expects exactly two.

Edge cases. L repeats every day at the same millisecond, and nothing deletes old bills any more, so a clash with a leftover from an earlier day is possible, though unlikely. Rows will pile up in the shared database, which I accept for now. The longest number is "GD", nine digits, a letter and a digit. I should check that this fits the so_hieu column. If the lo_trinh list or other lookups filter by date rather than number, leftover bills on 20261218 may appear in gr_ctu. The assertion only uses Contains, so that still holds.

The tests themselves pin down the behaviour. Each one must pass on a database that already holds bills from other runs. Two runs started at the same time must both pass. Amounts, lot names and printed content must still match the earlier expectations: 20 000, 20 000 and 30 000 for cuoc_chinh, and 21 600, 21 600 and 32 400 for dthu.